The menu tests that open a drive level set the "Levels" pref and load scene 2 by hand. They skip part of what the main menu does when it starts a level, so those tests run a drive the player never sees. The drive tests already start levels the full way. Both suites should open a level the same way, the way the menu does, so they agree with each other and with the game.

In MenuTests, the two tests that reach the drive do it by hand. NextOpensTheModesLevelsAndHomeReloadsTheMenu and FinishedLevelOpensTheNextOneOfItsMode each set PlayerPrefs "Levels" and then call Program.Load(2). The drive tests carry a private Drive(level) helper that does the same thing and also sets AudioListener.volume to 1. The comment I'm adding says this is how Main_Menu.Select_Level loads a level, though I should check that against Main_Menu. So the menu tests reach scene 2 in a state that differs from a real level start: the volume is left at whatever an earlier test set. That can make results depend on the order the tests run in.

I want one helper, not two copies. DriveTests already has `using static MenuTests`, so I'll make Drive a public static method on MenuTests next to O and Shown. Then I'll delete the private copy in DriveTests, and its calls will resolve to the shared one. The menu tests call Drive(11) or Drive(1) after setting Main_Menu.y, which keeps the mode choice in place before the load, as it was before. The second test loads the drive twice, and both loads should go through the helper. The assertions stay as they are. What they should pin down is that finishing a level and pressing Next unlocks the next button of the same mode, with the level entered exactly as the menu enters it.